With no class chosen, clicking another tab in the plugin window's toolbar still opens that tab for the frame. Tabs that read ActiveDefinition get drawn without a class and can fail. The Class tab should stay the only reachable tab until a class is picked.

Right now, when state.HasClass is false, the window sets _tab to ClassTab and only then calls GUILayout.Toolbar. Toolbar returns whatever the user clicked that frame, so a click on another tab overwrites the forced value. The rest of the window then draws that tab in the same frame. The comment promises those tabs are never drawn, but a single click breaks that promise. Any tab that reads ActiveDefinition can then run with no class behind it.

The fix is to apply the override after the toolbar call, so the forced value is the one that sticks. I'll reword the comment to say so. I don't want to disable the toolbar or guard each tab on its own. Forcing the index after input keeps one choke point. A test should simulate a toolbar click on a non-Class tab while HasClass is false and check that _tab is still ClassTab when the tab content is drawn.